In the tilt-angle code, the variable that holds the X axis tilt is named `angley`. Its own comment calls it the tilt of the X axis, so the name says Y while the value is X. Readers get misled. The name should match what the value is, with no change in the displayed result.

The code takes Atan of Acceleration.X divided by the root of Y² plus Z². That gives the tilt of the X axis in radians, within ±π/2. It then turns the result into degrees as measurementAngle and shows 90 minus the absolute rounded value. The problem is only the name `angley`, which suggests the Y axis. Anyone adding a true Y tilt later could mix the two up. Renaming it to `angleX` fits the comment. The same kind of clean-up is probably going on in the other pages, where names like `extandY` or `emailRegex` are being corrected.

This is a pure rename, so the formula, the ±π/2 behaviour when Y and Z are both zero, and the label text stay the same. The only other use to update is the degree conversion that reads the variable. A test should confirm the label still shows "60°" for a tilt of 30 or -30 degrees.